The StepRepresentation class exposes its collections of surface models, solids with voids and faceted breps under opaque names (erg, eri, erh). Code that reads STEP representations is hard to follow and easy to get wrong. These collections should have descriptive member names, and every place in the translator that reads them should keep working the same way.

Where the translator turns a StepRepresentation into solids, it pulls the closed shell set from erg, the solids with voids from eri and the face breps from erh. That happens in the block that builds a StepBlock, and, for erg and eri only, in the path that checks for copied entities. What those lists hold is only clear from the declared types (List<StepSurfaceModel>, List<StepSolidWithVoids>, List<FaceBrep>), not from the member names. I am renaming them to SurfaceModels, SolidsWithVoids and FaceBreps. It is a pure rename, so the Count checks and foreach loops that follow stay the same.

The members themselves are declared on StepRepresentation in another file, and that file and any other readers of erg, eri or erh have to be updated at the same time or the build breaks. Searching the project for those names will catch them. The placement list erj is just as unclear, but I am leaving it for now to keep this step small. Behaviour should not change, so the existing STEP import tests are enough: the same files should still produce the same solids and shells.